In this test class, the test that checks that every DB element in a backup XML file is listed sits at the very end, after the column tests and the longer tests that read objects, views and procedures back out of the XML. That makes it hard to find and breaks the logical reading order: the simplest, top-level read of the backup file comes last. Please move it up so it sits near the start of the class, before the column tests, with its content and assertions exactly as they are.

Right now `ReadBackUpXmlToDataTableDB_lists_every_DB_element` is the last fact in the class. It writes a small XML file with two `DB` elements, Shop and Stock, one holding an `Object`. It reads the file back through `new B_BackUp().ReadBackUpXmlToDataTableDB(xmlPath)` and asserts that `TestDb.Rows(dt)` is exactly Shop then Stock. The test before it works on a live database and checks the per-object reads, including `ReadBackUpXmlToDataTableViewProcedure`. The DB-level read needs no database at all, so placing it after that heavier test reads backwards.

The plan is to move the test, unchanged, to just before `Columns_are_described_as_SQL_Server_gives_them`, right after the first fact. I am not renaming it or moving it into its own class. It shares `TempXml` and `TestDb.Rows` with the rest of the class, and a separate class would need those helpers to be reachable or copied. A plain move keeps everything in one place.

There is no behaviour change to worry about. The body stays exactly the same: the same `TempXml("SQLStructure_read")` call, the same XML string and the same expected array. xUnit probably does not run facts in source order anyway, so position should not change when the test runs or what it sees from `TempXml`. I will leave that helper alone, since how it names its files still needs a look. No production code changes. The test should still pin down that both `DB` elements come back in document order, whatever their `NeedCompare` value, and that a nested `Object` adds no extra row.